Characters outside the Basic Multilingual Plane, such as emoji in task notes, come back as pairs of '?' after reading, because each half of the surrogate pair is treated as invalid XML. Such characters should survive the round trip unchanged so stored text is not corrupted.

checkValid is called with individual UTF-16 units, so a character above 0xFFFF never reaches it whole. It arrives as two surrogate units in 0xD800 to 0xDFFF. That range sits in the gap between the allowed 0x20–0xD7FF and 0xE000–0xFFFD ranges, so each half fails the check and is replaced with '?'. The existing 0x10000–0x10FFFF branch can never match for that reason. The doc comment even states that pairs come back as '?'.

The smallest fix is to accept the surrogate range in checkValid and let the downstream parser join the halves. I could try to pair high and low surrogates inside the reader. But checkValid only sees one int at a time, and that would need state across calls. A lone or misordered surrogate will now pass through too, and the parser probably rejects it. I'll update the doc comment to match. A test should create a task whose notes contain a non-BMP character, for example U+1F34E, and assert that GetTasks returns it intact.